The formula-function evaluators take their per-cell evaluation context as an `OrderLine` parameter. That type name says nothing about formula evaluation, so the signatures of `AddSubscriber` and its helpers are misleading and hard to read. We want every evaluator entry point and shared helper to declare that parameter with a formula-cell-context type instead. Evaluation behaviour must not change: this is a signature cleanup across all function classes.

In `MvxViewModel`, the `AddSubscriber` override takes its second parameter, `mg`, as an `OrderLine`. So do the helpers `SetOffset` and `Process32First`, which check that each argument is a range or an array, size the buffers from the first one, and return as soon as they hit an error. `OrderLine` reads like an unrelated domain type, yet the value is only passed through to token-list evaluation as the cell context. The fix is to retype that parameter as `TFormulaCellContext` in all three methods. The parameter names, the `ref` arrays and the bodies stay exactly as they are. `SetOffset` still passes a null `fromyy` and `false` on to `Process32First`.

`AddSubscriber` is an override of the abstract member on `SpecialMessage`, so the base declaration has to change together with every derived class. That means `PTableHeader`, the classes in FlexCel.Core, the financial and statistical functions, and any class I haven't checked yet. Otherwise the overrides stop compiling. The static helpers, such as `OnOrderUpdated`, and calls like `ReleaseReader` on the token list probably need the same retyping, so I should check them. No test needs to pin new behaviour. The existing formula-evaluation tests should pass unchanged, and a clean build confirms no override was missed.